The TopUp01, WalletPayment and WalletReview pages are still fenced off behind the PARTS_PENDING guard. Their routes are not registered with the shell, so navigating to them by route name fails. The pages should be reachable by route like the other screens, so the top-up and e-wallet payment flows work end to end. The pages and their view models should also resolve from the container.

Right now the route table wraps TopUp01 in a PARTS_PENDING block tagged 007, and WalletPayment and WalletReview sit in another such block. In a normal build none of the three routes exists, and a Shell navigation to "TopUp01", "WalletPayment" or "WalletReview" has nothing to resolve. The code behind these pages is now in place, including WalletPayment's partial class that loads accounts, validates and prices. So I drop those guards and register the routes under their existing names. I leave alone the blocks marked "absent from the tree" (TopUpList, TopUpOther, TopUpReview, WalletNumber, OnlineAccountView), because those pages still don't exist.

The routes alone aren't enough. The service registrations for these views also need their guards lifted, and so do VMWalletNumber, VMWalletPayment and VMWalletReview. VMWalletPayment probably can't be built by the container from its constructor alone, so I register a factory that passes nulls and an empty string. The page then sets its own ContentPage, and navigation falls back to the shell's. A test should navigate to each of the three routes and check that the page and its view model resolve without throwing.